Some fields on BondInfo don't refresh correctly in the bond screens. These are the display descriptions such as market, bond type, cross-market flag, units and yearly payment count. Writing one of them should refresh exactly that field, with no stale or wrongly updated neighbouring labels.

On BondInfo, the setters for the description properties (MktCdDesc, BondTpCdDesc, CrsMktIndDesc, BondInIsuIssuRcrdIndDesc, TxnNumUnCdDesc, BidUnCdDesc) and YrIntPymtCnt probably raise PropertyChanged with the wrong name. The likely cause is that setter bodies were copied from neighbouring properties and the string passed to the notification was never updated. A bound control then keeps showing the old text while some other binding refreshes for no reason. The fix is to make each setter announce its own property name. I'll keep the notification mechanism the class already uses and correct the names rather than reshape the model, since other bindings depend on it.

The test should build a fresh BondInfo and record every PropertyChanged name. It then writes each of these properties once, in order, and asserts the recorded list equals exactly those names in that order. Comparing the whole sequence catches both a wrong name and an extra or missing notification. I'll also check nearby setters in the same class for the same mistake.